When the gamepad right-stick guide is activated, some bubbles never get their guide prompt updated. Their guide objects are inactive, so the controller skips them and they keep a stale show or hide state. Every bubble in the icons layer should get its gamepad guide updated, whether or not its guide is currently active.

ActivateRSGuide walks every active BubbleController under IconsLayer.instance. For each bubble it looks up the GamepadGuide beneath m_GamepadGuide and calls Show with the interactable result, plus the flags true and false. The lookup is GetComponentInChildren with no arguments, and in Unity that skips inactive GameObjects. When a bubble's guide sits on an inactive object, which is probably the normal state for a hidden guide, the lookup returns null. Show would then throw or do nothing, when the point of Show is to turn that guide on. Passing includeInactive as true to GetComponentInChildren fixes the lookup.

I prefer this over activating the guide objects first, because Show should already own visibility. It is also simpler than keeping a cached reference. One edge case remains: a bubble whose m_GamepadGuide has no GamepadGuide at all would still fail with null. That is a separate concern. A test should put an inactive guide under a bubble, call ActivateRSGuide, and check that the guide's Show runs with the bubble's interactable state.